The toolbar control no longer builds against the shared panel renderer and GDI+ helpers. Those helpers have been reorganised: rounded-rectangle and gradient filling now lives on the native graphics class, the gradient collection exposes its direction under a different property and a different enum type, and the renderer's method names have changed. The toolbar should use the current renderer API so it compiles again and looks and behaves exactly as before. Focused and unfocused gradients, docked borders, opacity blending, anti-aliasing on Windows CE and clean disposal must all stay the same.

The toolbar paints itself through a renderer instance, `proces`. `PaintBackground` sets the smoothing mode, fills the focused or unfocused gradient, switches to anti-alias on WinCE, and then draws the border. `doPaintBackground` turns `BackgroundFillDirection` into a horizontal or vertical axis and picks a fill routine by `Dock`: None, Fill, Bottom, Top, Right or Left. The border code draws a rounded rectangle for an undocked bar and a polyline from `GetLeftPoint` for the docked sides. `BuildGradientAngle` builds the stop list with stops at 0 and 100, plus optional middle stops when the extra colours are not `Color.Empty`. When an opacity is set, the double-buffer bitmap is alpha-blended onto the target using the byte `opacity * 2.55f`. `Dispose` frees the renderer only once, guarded by `disposed`.

All of these calls target names that the shared layer no longer provides. The renderer class is `PanelRenderer` and the gradient list is `ItemCollection` with `IndexedColor` entries. The quality enum is `RenderQuality`, and the gradient direction is now `Mode`, typed as `EvreRex.MessageBox.GradientFillDirection`. The rounded-path and gradient-fill code moved from `Graphics2` to `NativeGraphics`, and `FillGradientRoundedRectangle` now reads `gradient.Mode`. `PanelRenderer` also reads `InkColor.Color1`..`Color4` directly, so the toolbar's colour type fits it as it is.

I could rewrite every type reference in the file, but the file uses the names `ShapePainter`, `PaintMode`, `GradientStops` and `GradientStop` throughout. A few using-aliases at the top keep the body stable and keep this work to member renames. The members get a one-to-one rename. `Free` becomes `Release` and `SetSmooth` becomes `SetTarget`. `GradientRenderer.GradientAxis` becomes `GradientPainter.DitherMode`. The five dock-specific fill routines map to their current counterparts: `FillGradientEllipse` for None and Fill, then `FillGradientRect`, `FillGradientRectDirected`, `FillGradientRectBlended` and `FillGradientRoundRect`. The border calls become `FillRectangle` and `DrawPolyline`, and the alpha blit becomes `GdiHelper.DrawAlphaBitmapPlatform`. Some of these names read oddly for what they replace; an "Ellipse" fill for a rounded rectangle, or "FillRectangle" for a border, is unclear. So I still need to check each target's signature and behaviour, not trust the name. The argument lists stay as they are: rectangle, radius, colour, `Color.Transparent`, 1f and direction.

The direction property is the real edge case. The toolbar has its own `GradientFillDirection`, but `Mode` wants the MessageBox enum, so I cast. That cast is only correct if `LeftToRight` and `TopToBottom` share underlying values in both enums. That needs a look, because `FillGradientRoundedRectangle` sends `LeftToRight` to the horizontal band fill and everything else to the vertical one. A mismatch would silently flip the gradient. `BuildGradientAngle` sets `TopToBottom` first and then overwrites it with `BackgroundFillDirection`, so the final value always follows the control setting. I keep that order. `GetGradientExtents` throws when the gradient has fewer than two stops, and the 0 and 100 stops always guarantee two.

The rest of the behaviour must not move. `Dispose` still calls `base.Dispose` first and releases the renderer only while `disposed` is false. The WinCE anti-alias branch, the focused pen-width offsets and the opacity scaling stay the same. Other files in the project that use the old renderer names probably need the same treatment, and I should search for leftover `Direction` or `SetSmooth` uses.

Tests should check that disposing twice calls `Release` once. They should check that `BuildGradientAngle` ends with `Mode` equal to the cast `BackgroundFillDirection` for both directions, with first and last stops at 0 and 100 using `Color1` and `Color4`. They should also check that each `Dock` value reaches the intended fill routine. Rendering a left-to-right and a top-to-bottom gradient and checking which axis the colour varies along would catch a bad enum cast.